The toolbar commands for string wiring in the main form misbehave when several editors are open. The affected commands are switching between string planning and cable view, shifting the layout left, right, up or down, and zooming in. They should act on the UserStrangverschaltung that the user currently has selected in the main frame's navigation container. Today they decide which editor to act on by a separate notion of the "current" editor, which can be a different window. The buttons then act on the wrong editor or do nothing. They should follow the visible, selected editor.

Every one of these toolbar handlers in FrmMain follows the same pattern. It asks `editorVerwaltung.getAktuellesEditorFenster()` for the active editor and checks that the result is not Nothing and is a `UserStrangverschaltung`. Only then does it TryCast and forward the call. The calls are `setDachModus` on `pvMidiStringansicht.Zeichnung` for string planning or cable drawing, the four `am_verschiebePanels*` methods, and `pvMidiStringansicht.zoomKB`. If the check fails, the handler silently does nothing.

The problem is where "active" comes from. The editor manager keeps its own idea of the current editor window, and that idea probably is not updated every time the user switches tabs or elements in `navUserMainFrameUserContainer`. So what the user sees and what the toolbar targets can drift apart. The user may see one string-wiring editor while the toolbar zooms or shifts another. Or the toolbar may do nothing because the manager still points at a non-string editor. What the user actually has in front of them is the container's `SelectedElement`, so that is the right source of truth for commands the user triggers from the toolbar.

I could change `getAktuellesEditorFenster` so it tracks the container selection. But other callers probably rely on its current meaning, and I haven't checked who they are, so that is riskier. Changing only these handlers keeps the change local. It also keeps each handler's structure intact: the Nothing check, then the TypeOf check, then TryCast. As the existing comment says, after the TypeOf check the TryCast cannot return Nothing, and that stays true with the new source. A helper to return the selected string editor would cut the repetition. For now I'll leave the handlers' shape as it is and only swap the source expression in each one.

Edge cases are mostly the same as before. If nothing is selected, `SelectedElement` is Nothing and the handler does nothing. If the selected element is some other editor type, the TypeOf check fails and the handler again does nothing. I'm reading `SelectedElement` several times within one handler, so I'm assuming the selection doesn't change between reads. Since these run on the UI thread inside a click handler, that should hold. The panel-shift handlers still pass the original sender and args through, so the editor keeps seeing the toolbar as the source.

Other handlers in this file, and maybe elsewhere, that use `getAktuellesEditorFenster` for similar toolbar work still need a look. That includes any zoom-out or reset counterpart to `strangverschaltungZoomIn` that I haven't checked yet. They should get the same treatment so the toolbar behaves consistently. I also need to confirm that `navUserMainFrameUserContainer.SelectedElement` really returns the editor control itself and not a wrapper or tab page. If it returns a wrapper, the TypeOf check would always fail.

A test should open two string-wiring editors, select the second in the navigation container, and make the first the manager's current editor if the two can diverge. It should then check that zoom, each direction shift and both view-mode switches affect only the selected editor. It should also check that with a non-string editor selected, or with no selection, the commands leave every editor unchanged.